On a new installation or an upgrade, the first ConfigService finds the migrations running before the new data store exists. The migration steps read that store with SQL, so an old flat question list kept in the older table never gets ordered and wrapped into a questionnaire. The migrations need to see it.

RunMigrations gets the last recorded version from VersionRegistry. It then builds the UpdateBase subclasses by reflection and runs the ones above that version. The steps query the data store directly with SQL. Persister.CreateDataStore makes the new table and copies rows from the older table, but it is private and probably runs only when something is first persisted. On a fresh store, the migrations then see no table, or see it with none of the copied rows. The old list stored under the "Caraterizacao#" key is left out. The fix is to make CreateDataStore internal and call it at the top of RunMigrations. I am not repeating the table creation inside the migrations, because that would duplicate the copy logic.

The method guards itself with a static flag, and the copy only runs while the new table has no rows, so calling it again later is harmless. The test setup has to stop writing through Persister.SerializeModel. Instead it inserts the JSON into _ModelPressistence, where an older installation keeps it, and then builds the first ConfigService. The test should check that the question list comes back wrapped as "Questionário modelo", in the expected order.